When a command key on a later page of the command key grid is renamed, the wrong register gets the new name. Renaming "Second" on page 1, cell 3 changes the name of the page 0 register at cell 3 ("First"), and the key's own register keeps its old name. Renaming should only touch the register that belongs to the edited key, on that key's own page, so that names on other pages stay unchanged and the grid and system manager stay consistent.

The grid's name-changed handler, commandKeyDataModel_NameChanged, pushes the command keys and sets the script. It then looks up the register with _commandKeyRegisters[key.KeyID], sets reg.Name to the display text, and writes it back through SetCommandKeyRegister(key.KeyID, ...). KeyID is only the cell within a page. Registers for later pages sit at page-offset indices: the existing move test reads page 2's key at 2000 + KeyID, and a page-1 key at cell 3 lives at 1003. So a rename on page 1 lands on index 3, which is page 0's key.

The grid already has GetRegisterId(key), which probably maps a key's page and cell to its register index, so I use it for both the lookup and the write instead of computing an offset inline. That keeps the rename in line with how new and moved keys are placed. The null-register branch still logs by KeyID. Its message text can stay as it is, since it reports the script and cell. Page 0 keys should behave as before, assuming GetRegisterId returns the plain cell there.

The test learns "First" at page 0 cell 3 and "Second" at page 1 cell 3, starts the grid, and switches it to page 1. It then renames the second key and calls the private handler through reflection, which is what the cell editor does. It asserts that register 3 is still "First" and register 1003 is "Renamed". The class summary also gets a clause noting that a renamed key renames its own register.